Several view models in the Touch project no longer compile cleanly. When they save, the names CompteurMesure, OperationMaintenance, CodeLibelle, Article, Etablissement and Intervention now clash with other types of the same name. Each save must rebuild its references as the dao domain types, so the entities get the right objects.

Each view model's save step copies scalar fields onto Entity. It rebuilds every reference from its id with DomainObjectFactory.GetObject<T>, and the type argument is an unqualified name. For a handful of those names the lookup no longer lands only on the dao domain class. Something else in scope probably now declares CompteurMesure, OperationMaintenance, CodeLibelle, Article, Etablissement or Intervention, so the reference is either ambiguous or binds to the wrong type. The other arguments, such as NatureReleve, ProprieteDesc, ElementPerspective, Consigne and ConditionDeDeclenchement, do not clash, so I leave them alone.

I will qualify just the colliding type arguments with dao. One file already writes dao.DomainObjectFactory, so this prefix fits the existing style. It also keeps every call site explicit, where a using alias would have to be repeated in each file. The same fix has to go into every view model that saves through these six types, including ones I have not opened yet. A full build proves the fix. A save round-trip check should confirm that each rebuilt reference is the dao type carrying the expected id.